After moving to another level, saving on the sketch pad can write back the background image imported on the previous level, even though that level now shows the default background. A level change should fully drop the old background, so saving stores only what belongs to the current level.

On a level change, the reset code removes the annotations, nulls Model.BackgroundImageBytes and sets icMainImage.Background back to the SketchPadBackground brush. The view also keeps its own BackgroundImage property, which holds the raw bytes of the last import, and Save passes that property to the model along with the strokes. Nothing on the level-change path clears it. So after changing level, the screen shows the default pad while the property still holds the old bytes, and the next Save probably writes them to the new level. The fix is to clear BackgroundImage in the same statement that nulls the model bytes, so the two cannot drift apart. I'll also update the property's comment, which says only the import button sets it.

The mitigation view has the same reset logic and needs the same fix. Per the reset comment, a stored image for the new level replaces the default background further down, so that path still needs a look to make sure nothing clears BackgroundImage after it has been set legitimately. A test should import an image on one level, change level, save without importing, and check that the saved level has no background bytes. It should also check that importing after the level change still saves the new image.